Vector layers come out wrong. Point coordinates read back from geometries are nonsense, so shapes are drawn in the wrong places or not at all. Rows in the attribute table and shapes on the map sometimes come out mismatched or empty, because a feature is asked for by its position in the layer while GDAL looks it up by feature id. Geographic coordinate systems may also come out with latitude and longitude swapped. Layers should draw where they belong, each row should match its feature, and x should always be longitude.

The P/Invoke declarations for OGR_G_GetX and OGR_G_GetY say they return float. GDAL returns double from both. With a mismatched return type the marshaller reads the result wrongly, and on some platforms that is plain garbage rather than a rounded value. I want to declare the externs with the true double return type under a different managed name, tying them to the real symbols through EntryPoint. Then I keep OGR_G_GetX and OGR_G_GetY as small managed wrappers that cast to float. Changing the public signatures to double would ripple through every caller that expects float, and the wrappers leave those callers untouched.

Features are fetched with OGR_L_GetFeature using a loop counter or a BinarySearch position. That function takes a feature id, not a position. Ids for some drivers do not start at zero or have gaps. To fetch by position I need OGR_L_SetNextByIndex and OGR_L_GetNextFeature declared here. The caller in the layer code then wraps the two calls in a helper. OGR_L_SetNextByIndex takes a 64-bit index in the C API, so I declare it with long. It returns an OGRErr, which I declare as int. The helper ignores that value, so a bad index most likely yields whatever GetNextFeature returns. A null handle there still needs checking at each call site. getDataRowOfShape should also reject a negative BinarySearch result, not only indices past the feature count.

For axis order, recent GDAL honours the authority's order, so EPSG:4326 becomes latitude-first. I declare OSRSetAxisMappingStrategy and call it with 0, the traditional GIS order, right after creating each spatial reference. This entry point probably does not exist in older GDAL builds, and the first call to it will fail there. That is acceptable as long as the shipped gdal12.dll exports it, which I still need to confirm.

Tests should pin down a known point's x and y to the stored double within float precision. They should check that position n returns the nth feature on a layer whose ids are not zero-based. They should also check that a lon/lat pair transformed under EPSG:4326 keeps longitude as x.